Several collection-valued properties and fields on GraphForm, and on other forms and classes, start out as Nothing. Code that adds to them or loops over them before something assigns a list fails with a null reference. Every one of these collections should exist, empty, as soon as its owner is created, so callers never have to assign it first.

Right now ErrorMessages, GraphsAll, GraphsToAnimate, GraphFormatIndexes and GraphGrTransObj on GraphForm are plain auto-properties, so they hold Nothing until someone assigns them. The doc comments even warn that a list must be assigned before messages can be added. The same pattern shows up elsewhere. ScenarioIDXsExisting is walked with For Each in SLD_AnimateTime_Change. The _PFARecords and _MSPRecords lists, DecelData in CJctCheckValve, and a number of private collections in TransferPipeLayout and GlobalJctForm all work the same way. Any path that reaches these before the assignment throws.

I'll initialize each one inline with As New, which works for both auto-properties and fields. That's simpler and harder to get wrong than adding Nothing checks at every use, or spreading assignments through constructors. The comments saying "starts as Nothing" become false, so they have to be reworded or dropped. Code that later assigns a fresh list still works. Code that tests Is Nothing to detect "not yet loaded" needs a look, because that test will now always be False; it probably should check Count instead. GraphGrTransObj now gets a new cGraphTransient per form, which needs a look for side effects in its constructor. A test should create a GraphForm and add to ErrorMessages, and enumerate ScenarioIDXsExisting, without assigning either one first.